The pathfinder no longer builds against the reworked collision categories and the updated engine. Its obstacle raycasts use category names that are gone, pass a collision mask the raycaster will not take as is, and `Component` is now ambiguous. Pathfinding must compile again and still treat walls and powerups as things that block node links and path corridors.

PathfinderSystem casts rays in two places. One runs while linking nodes and skips a link when something lies between nodeAPos and nodeBPos. The other samples lines between sideEndR and sideEndL and returns true on the first hit. Both pass `Building | Pickable` cast to CollisionCategories as the category, and pass raycastsCollisionMask_ bare. The category enum has been reorganised. Other files now use names like Wall, Npc, Tower, PhysicalWeapon and Destroyable, so Building and Pickable probably no longer resolve. In this codebase Wall is the static geometry and Powerup is the closest match to the old pickable items, so I'll use `Wall | Powerup` in both calls to keep the same intent. I'll also cast raycastsCollisionMask_ to CollisionCategories explicitly, the same way another component now casts xzCategory. The field's declared type still needs a look so the cast is the right one.

The class derives from `Component`, and after the engine update that name is ambiguous between namespaces. I'll add a using alias to Engine.ObjectSystem.Component here, as in the other files, rather than fully qualify every use. A test should check that a node link through a wall is rejected, that the corridor check returns true when a wall crosses it, and that both stay clear in open space.